Every scene builder repeats the same few lines to set up a main camera and a Back button that returns to the Menu. The copies have drifted in small ways. I want one shared way to build each, so every scene behaves the same and future edits happen in one place.

Right now each scene's Build creates an object with Obj, tags it "MainCamera" and adds a Camera. It also makes a "Back" Button, adds a SceneLoader whose Load goes on onClick, and adds a BackButtonHandler. I'm adding two helpers next to Input and Leaderboard: MainCamera(name, parent) and Back(). MainCamera takes an optional parent because the player scene nests its camera under "Player". That scene held the Camera returned by AddComponent, so it now has to use GetComponent<Camera>() instead. The camera named "Camera" also passes through, since the name is a parameter.

This scene is the one odd case. It sets SceneLoader's "_sceneName" to "Menu" explicitly, and the others don't. The shared Back() adds a bare SceneLoader, so I need to confirm its default _sceneName is really "Menu". If it isn't, this scene would stop going to the Menu. A test should build each scene and check two things: the camera object carries the tag and a Camera component, and the Back button's loader targets Menu.